Two things break in the LDAP module. Logging in with a name that the directory does not know fails with an error instead of a plain "could not validate" result, and a user left from an earlier lookup may still be attached. Also, a nested group gets its parent group's profile in the groups XML, so nested roles point at the wrong directory entry.

The user lookup takes its SettingsData from AbstractSecurity.ldapUtil.ReturnSettings(isClient). It then runs the users-and-user filter with the escaped name. It only checks that GetDirectoryData returned non-null before reading res.Rows[0]. An empty table, which is what an unknown name probably gives, throws instead of falling through to the "Could not validate this user!" result. The settings object is probably shared between calls, so sd.User can still hold a user from an earlier lookup. I clear sd.User before the query so a failed lookup cannot hand back a stale user. I also require res.Rows.Count > 0, which I prefer to wrapping the indexing in a try/catch.

When nested groups are added, AddNestedGroup gets its profile from drRole["ldapGroupfield"]. That is the parent role's row. It should use drNested, the row of the nested group itself. A test should look up a nested group such as Authors under Editors and check that GetGroupProfile returns the Authors DN, not the Editors one. Other tests should cover failed and unknown-user logins.